The data context cannot run with the database it is meant for. It expects model metadata from the connection string, and that model is not part of the program. Without it, model creation throws. The context should work against the existing database using only the entity classes, and must never create or change the schema. The EntityClient connection strings the program already passes must keep working.

Right now OnModelCreating throws UnintentionalCodeFirstException, so the context only works when the edmx named in the connection string is available. I am replacing that with a code-built model over the entity classes. Table names equal class names, with pluralization turned off, and keys are configured explicitly, including composite ones such as arcpenz on ev, biztipid, bszam. The constructor keeps only the provider connection string from an EntityClient string. A null initializer ensures EF never touches the schema. In this file the kvtdtorzs set has to use ProductMaster as its element type, which is probably the entity class for that table now. The private kvtdtorzs1 field in the other partial changes to match. I keep the property name kvtdtorzs so existing callers still compile.

Because table names follow class names, ProductMaster needs an explicit mapping to the kvtdtorzs table. I still need to check that it has one. The test should build the model for System.Data.SqlClient "2008" from every DbSet type and compile it. It should check that the kvtdtorzs and partner tables exist, that bizonylat is not a table, and that the composite key order is correct. A second test should check that an EntityClient string is reduced to its provider connection string.